Decimal values in the game's data tables, such as a "rate" of 1.5, read wrongly on devices whose locale writes decimals with a comma. Both table loaders should read decimals the same way whatever the device's culture, so that stats do not change from one player's phone to another's.

Both loaders, Gdr0.LoadTable for the tab-separated table and Bdr.Load for its header-plus-rows text, probably turn decimal text into numbers with the current culture's rules. Under de-DE, "1.5" or "2.5" is then rejected or misread, because the period is not that culture's decimal separator. The data files always use a period, so the format is fixed by the data and not by the device. I mean to parse with the invariant culture at each point where these loaders read a number. Setting the culture once when the app starts would also work, but it would change every other piece of formatting in the app and would break if anything set the culture again later.

One edge case is a Bdr row with empty fields. It should still get the column's default, which the test expects to be 0.5, so default values in the header probably need the same invariant parsing. I still need to check every single and double parse in both loaders. The test sets CurrentCulture to de-DE and restores it in a finally block. It checks 1.5 from the Gdr table, and 2.5 plus the 0.5 default from the Bdr table.